The pause test is written out twice, nearly word for word, once for Endless and once for Level1, and the game builder wires the pause panel and its four buttons the same way twice. Keeping the copies in step is error-prone. Both modes should be checked by one shared pause test, and the panel should be built one way.

Today, the Endless and Level test classes each have their own PauseFreezesAndItsButtonsResumeRestartGoHomeAndQuit. Each one chooses the mode and clicks Pause. It checks that Time.timeScale is 0, the Music source has stopped and PausePanel is active. It then checks that Resume reverses all three, that Restart brings timeScale back to 1 and Total_Try to 2, that Home loads scene 0 and that Quit sets Game.quit. The only differences are the level name and an extra check in the Level1 copy that Block does not move during a half-second wait. On the builder side, both scenes create PausePanel with Resume, Restart, Home and Quit bound to the same pausescreen methods.

I am moving the test body into the Play base class as a static method that takes the level name, since Choose already accepts "Endless" or a level button name. Each fact becomes a one-line call. The Block-position check is Level-specific, so it is not in the shared body, and Level1 loses that assertion. I should decide whether to keep it in LevelTests after the call. In the builder, a single helper takes the canvas and the four actions, with Home passing 0 to loadlevel. The System.Linq using in Play is probably unused now and can go, but I need to confirm the file still compiles.